The Monster Dash document entities, including the game design entity, no longer build against the reorganized Gallerex SDK. The SDK now exposes the current tool language through its tool data container instead of the old settings class. Its data status code spells the new-record value as New, and the entity base type now defines ResetModified for subclasses to provide. The game design entity should compile against the current SDK and keep its behaviour: it reads names in the active language, resets its modified flags, marks freshly created entities as new, and formats ToString as before.

Right now DocGameDesignEntity imports the Gallerex.Sdk.ToolDataContainer namespace and reads the active language from Settings.LanguageCode. It does this in four places: the GameDesignName getter, ToString, the single-language CreateGameDesignTextDictionary overload, and (according to its doc comment) the static constructor that seeds the INVALID placeholder. Create sets DataStatusCode to DataStatusCode.NEW. ResetModified is a plain public method. All three of these now clash with the SDK. The language code probably lives on a ToolDataContainer type directly under Gallerex.Sdk, the enum member is New, and the base entity type probably declares ResetModified as virtual or abstract.

The fix is mostly mechanical. I switch the import to Gallerex.Sdk, read ToolDataContainer.LanguageCode wherever Settings.LanguageCode was read, and use DataStatusCode.New in Create. For ResetModified, the compiler would also accept the new modifier, or leaving it bare with a hiding warning. I mark it override instead. Callers that hold entities through the base type, such as a save loop clearing flags across heterogeneous entities, must reach this implementation. Otherwise the entity's own modified flag, its DocGameDesign and every text would keep reading as modified. The doc comments that mention Settings.LanguageCode get updated too, so they keep naming the real source.

The lookup semantics stay the same. GameDesignName and ToString still index the dictionary by the current language and throw KeyNotFoundException when no text exists for it. INVALID still formats as "--------", and real entities still format as "{0:D4}:{1}". The single-language overload still builds a one-element list from the current language. The sibling entities need the same treatment: game balance, gacha, banner, race and campaign. DocRaceEntity was using a different member, Created, and should also end up on New. Other files probably reference Settings.LanguageCode or NEW as well and still need a look.

Tests should pin down four things. An entity from Create reports DataStatusCode.New. GameDesignName returns the text keyed by ToolDataContainer.LanguageCode. Calling ResetModified through a base-typed reference leaves Modified false on the entity, the document and each text. ToString produces the zero-padded id and name for a real entity and "--------" for INVALID.